On the split waste screen, choosing a scale while the weight/percentage switch is set to percentage (estimate) leaves the screen in percentage mode, even though the switch is then hidden. The scale's reading is then treated as a percentage, and the split comes out wrong. After a scale is chosen, its reading should be used as a weight. Jobs that do not allow percent estimates should also start in weight mode.

When a scale is picked, the handler hides btnGroup and turns on bgetWeight and lblScaleWeight. The comment there already says the quantity comes from the scale in weight mode, but nothing actually switches the mode back. If the user had chosen Estimate first, the selected index stays on percentage. The mode-change logic in WeightRecordChange never runs, so WasteQty from the scale is read as a percentage, and the user can no longer see or fix the switch. I'll set btnGroup.SelectedIndex to 0 and call WeightRecordChange(null, null) before hiding the group. That way the existing mode-switch code does the work instead of duplicating its state changes. I still need to check that WeightRecordChange accepts null sender/args.

Two related fixes go in at the same time. The scale message's UnitIDs gets parsed with Decimal.Parse under the current culture, and a device reading shouldn't depend on locale, so I'll use InvariantCulture. The initial WeightTypeIndex picks percentage unless gbDefaultPromptExactQty is set, even when gbAllowPercentEstimate is false. It should also fall back to weight in that case. The test should split a 40-unit tracking ID, choose Estimate, then pick scale SC01, read 10 and confirm. The source should be left at 30.